When someone creates a new issue, or opens an existing one and saves changes, the issues list does not always show the result once the detail screen closes. Today the list reloads only when its view comes back on top, and that does not happen after every way the detail is left. The user then has to refresh by hand to see their own new issue or edit. The list should reload as soon as the detail closes with a saved issue, and stay as it is when the detail is cancelled. Separately, export should write the issues in the order and grouping the list shows, not just the filtered set in some other order.

Right now CreateIssueCommand and OpenIssueCommand just navigate and finish. Create goes to IssueSelectCategoryViewModel with a draft, and Open goes to IssueDetailViewModel with the item's Issue. Neither waits for anything to come back, so the list relies on ViewWillAppear to read itself again. That hook runs only when the list was actually covered and then comes back, so it does not cover every case where a detail closes. I want the reload tied to the outcome of the detail instead of to view lifecycle.

MvvmCross already supports this through results. I will make IssueDetailViewModel an IMvxViewModel<Issue, Issue> that closes with _saved, which is the issue as saved or null if it never was. The list then navigates with Navigate<…, Issue, Issue> and passes the returned task to a small LoadWhenSaved helper. That helper awaits the task and calls Load only when the result is non-null, so cancelling a new issue does not trigger a reload. I could broadcast a message from the detail or reload on every return, but a message adds coupling, and reloading on every return means extra fetches when nothing changed. With a result, the screen that did the saving decides whether a reload is needed.

The new-issue flow has an extra step. The category screen closes itself before it navigates to the detail, so the framework cannot hand its result back on its own. It has to become IMvxViewModel<Issue, Issue>, expose CloseCompletionSource, and set it with the detail's result once the detail closes. Its own CloseCommand must close with null. On the detail side, both Save and CloseCommand need to pass _saved. For an existing issue, _saved is not null, so closing an opened issue always reloads the list. That fits, because a saved issue's field edits are saved one at a time. Since the list item may be stale, the detail should probably read the issue fresh from the service in Initialize. That needs a GetIssue on the service, falling back to the stored copy when the service is out of reach. I am also updating the ViewWillAppear summary so it no longer claims it is what reloads after opening or creating.

One consequence is that both MvxAsyncCommands now stay running until the detail closes, not just until it has been shown. Anything that awaits those commands before working with the detail will hang. For export, I will add a Shown property that returns Sorted(GroupByStatus, Sorting.SortMethod, Sorting.SortDirection) and use it instead of _visible. Then the export follows the list's current sort and grouping. Sorted probably starts from the filtered _visible, but I still need to check that.

The tests have to change to match. The Create helper should start CreateIssueCommand without awaiting it and fire SelectCommand. It should then wait for the detail's InitializeTask before editing, and after a successful save await the create command instead of calling RefreshCommand. Opening an issue works the same way. A new test should create an issue and assert that it is the single entry in AllIssues with no manual refresh, which pins down the reload-on-save path.